Popup and item data passed through the shared static game data behave like nullable references, so every reader has to null-check before use and missing checks risk null reference errors. The popup and item payloads should always hold a usable value, empty until assigned.

Right now `GameData.itemBasicData` and `GameData.generalPopUpData` are explicitly initialised to null, and the comment tells readers to check for a value before using them. That only makes sense while `ItemBasicData` and `GeneralPopUpData` are classes. These are small payloads handed from one screen to another, so I'm turning those types into structs in their own definitions. Once they are structs, a null initialiser won't compile, so these fields have to drop it and rely on default values. I'm also rewriting the comment: the field now holds empty values until an order row assigns it.

This has knock-on effects beyond this file. Any `== null` checks on these fields need to go. Code that changes a member on a copy instead of assigning the whole field probably needs a look, because struct copy semantics would quietly lose those edits. A test should pin down two things: a popup opened before any assignment reads default values rather than throwing, and assigning a full value makes it visible to the next reader.